Several event handlers in the DORDANOR forms have names that do not match the controls they serve. Examples are toolStripButton13_Click for the pieces-in-package button, existStock_Button_Click for the specify-stock button, and pluComboBox_Format_1. These names make the wiring hard to follow. Each handler should be named after its control, with no change in behaviour.

Today the piecesInPackage_ToolStripButton Click event goes to toolStripButton13_Click. That handler opens BoxPcsForm as a dialog and refills CoPLU afterwards. The pluComboBox Format event goes to pluComboBox_Format_1, which shows each row as "PLUID - Name" and leaves the text alone when the item is null. In the same form, specifyStock_Button calls existStock_Button_Click. The names are probably leftovers from the designer's default naming and from earlier control names. They no longer say which control a handler belongs to. I rename each handler to match its control: piecesInPackage_ToolStripButton_Click, pluComboBox_Format and specifyStock_Button_Click. The designer subscriptions must be updated at the same time, or the build breaks.

In the format handler I also rename the local variable dj to dr and drop the redundant parentheses around the cast. The logic stays identical. I still need to check that nothing else refers to the old names, such as other subscriptions or direct calls. There is nothing new for a test to cover. At most, a manual check should confirm that each button still does its job and that the combo box still formats its items.